The AddressSettingDialog code does not compile together with the rest of the dialog. This source part declares the class inside its own namespace, so it does not join the other partial parts. It also declares fields that belong to the dialog as a whole. The project needs to build again, with one complete AddressSettingDialog.

This part of AddressSettingDialog sits inside Namespace View.Dialog. The other parts of the class are probably in the root namespace, since neighbouring dialogs such as DesignDialog and SelectIndoorUnitDialog are also having their namespace wrappers dropped. Because of that, the compiler sees two separate classes. The auto-numbering and copy logic here then cannot see members declared in the other parts, and the reverse is also true. I could add the namespace to every other part of the dialog instead. But the rest of the project is moving the other way, and the designer part would need to follow too. So I am removing the wrapper here.

Once this part merges with the others, I expect its declarations of _controllerType, _dialogMode and _preValueDic to clash with the same fields declared in another part. I still need to check that each one really exists there with the same type. _dialogMode is typed as AddressSettingDialog.DialogModeKeys, and the controller type matters only for the relay interface case. If those fields do exist elsewhere, I drop these copies. A build is the main check. After that, I want to confirm that auto numbering works in both the outdoor-unit and controller modes, and that restoring the value saved before editing still works.